The host command that prints the scene hierarchy becomes unreadable when many children share a name. It prints each one until it hits a cap, like the oval's markers or a maze's gold. I want long runs of same-named siblings collapsed so the tree stays short and still tells me what's there.

Right now `Print` writes one line per transform, indented by depth. It gathers the active children, recurses into the first 24, and prints "... N more" for the rest. That cap is positional, so one big batch of identical objects (markers, gold pieces, probably the pooled enemies and bullets too) fills the output. Anything that comes after the cap, and might be more interesting, is hidden.

I'll group the active children by name. A group of more than eight becomes a single line with the name and "x" plus the count, and its members are not expanded. Smaller groups recurse as before. This means a lone interesting child is never hidden by position. The trade-off is that groups come out in order of first appearance, not strict child order. There is also no overall cap any more, so many distinct names still print in full. A test should check that nine same-named siblings print as one count line, eight print individually, and inactive children stay excluded.